The masked float type gives wrong answers whenever values have a fractional part. Every arithmetic operator and both equality operators drop the fraction first, so 2.5 * 2.5 yields 4, 1 / 2 yields 0, and 1.2 == 1.7 is true. Equals and GetHashCode also ignore the stored value. The masked type should be a drop-in replacement for a plain float, with sums, products, quotients, increments and comparisons matching plain float results. Code that stores fractional quantities in it gets silently corrupted today, and the masked double type has the same problem.

In LCFloat, each operator unmasks its operands with the float conversion and then immediately casts the result to int before computing. That is why +, -, *, /, ++ and -- all produce whole numbers, and == and != treat any two values with the same whole part as equal. The summary comment even documents 2.5 * 2.5 giving 4. Going through int has a second cost. Values beyond the int range cannot survive that cast, so large masked values are not safe either. Equals and GetHashCode just defer to base, which compares the masked storage rather than the logical float. That probably disagrees with == and would break dictionary use.

The fix is simply to remove the int cast and do the math on the unmasked floats. The result is rewrapped through the LCFloat constructor, which re-masks it. I keep the existing structure of unmask, compute and construct rather than trying anything on the masked representation directly, since the masking is only meant to hide storage. Equals should check that obj is an LCFloat and compare the unmasked floats with float.Equals. GetHashCode should hash the unmasked float so equal values hash alike. One edge case to note is that float.Equals treats NaN as equal to NaN while == does not. That matches how plain float behaves, so I accept it. The doc comment needs rewriting to describe the new behaviour.

LCDouble has the same int-cast pattern and the same base Equals and GetHashCode, so I fix it the same way. LCInt gets value-based Equals and GetHashCode for consistency. Tests should pin down fractional results, for example 2.5f * 2.5f giving 6.25f, 1f / 2f giving 0.5f and 1.7 + 2.9 giving about 4.6. They should also cover doubles too large for int, such as 3e9 + 3e9. Finally, == and != must tell apart values that share a whole part, such as 1.2 and 1.7.